The driver test about the AI getting stuck also asserts that it stops backing out once it faces its objective. That second claim does not belong in this test and makes it check more than its rule. The test should only cover when the AI becomes stuck.

Right now the test drives the racing AI for 120 steps and checks it is not stuck. It then runs 50 more `_SetInputs` steps and checks that `m_isStuck` becomes true. After that it turns `Car(0)` by 90 degrees and moves `m_currentObjectivePosition` ten units ahead. It sets `CurrentVelocityKMH` to 20, runs one `Update`, and expects `m_isStuck` to clear. That tail checks a different rule, about leaving the stuck state, and it depends on several hand-set fields lining up within a single `Update`. A failure there would be reported under the stuck-detection test, which confuses what actually broke.

I'll keep the setup and both stuck assertions unchanged, drop the recovery block, and rename the method to `OnlyAnUnbrokenSlowSpellMakesTheAIStuck`. What the test still pins down is that a broken slow spell leaves the AI unstuck and an unbroken one sets it. If recovery behaviour is worth guarding, it probably deserves its own test with its own setup. I should check whether such a test already exists before adding one.